The start of GLManager.VersionCheckAndDelete is hard to read. Every sheet path is first declared as an empty string and then assigned its real value in a second block further down. That doubles the lines and splits each variable's name from its meaning. Adding a new sheet means editing two places, and it is easy to miss one. The goal is a shorter setup where each path is declared with its value in one place. The method must behave exactly as it does today, including which files it checks and deletes.

Right now VersionCheckAndDelete declares twelve local strings. They are _stageDataPath, _expertStageDataPath, _jumpStageDataPath, _fieldDataPath, _costumeDataPath, _costumeUnlockConditionDataPath, _areaDataPath, _stageModeDataPath, _stageModeAdCooltimeDataPath, _cooltimeDataPath, _localTextDataPath and _localCostumeTextDataPath. Each starts as string.Empty. A second block then overwrites every one with GetPath(GetRealFilename(SHEETNAME_...)). Nothing reads these variables between the two blocks, so the empty initial values are dead stores. Their only effect is to make the method longer and to split each name from the sheet constant that defines it.

I plan to merge the two blocks. Each variable gets declared with its GetPath(GetRealFilename(...)) value right away. I'll keep the existing grouping: the ten gameplay sheets together, then the two localization paths after a blank line. That keeps the later sections of the method, which probably treat those groups separately, easy to follow.

I considered replacing the locals with a collection, such as an array of sheet names looped over to build paths. That would save more lines, but the rest of the method refers to each path by name, starting with the File.Exists(_stageDataPath) check. A collection would force me to rewrite all of that logic, which is a much bigger and riskier change than this tidy-up calls for. Using var instead of string would also be fine, but the code uses explicit string everywhere, so I'll keep that.

Behavior has to stay the same, so the main thing to confirm is evaluation order and side effects. Before, all the GetPath/GetRealFilename calls already ran in sequence before anything else in the method, in the same order I'm keeping. If either helper has side effects, such as logging or caching, they happen in the same sequence, just earlier in the text with no code in between. Variable names and types don't change, so every later use in the method still compiles and points to the same value. No other file needs to change, because these are locals and the method signature stays the same.

A unit test for this method is awkward because it touches PlayerPrefs and the file system. It's still worth pinning down the behavior. With a DATA_VERSION lower than _dataVersion and the stage data file present, the same set of files should be deleted as before. With DATA_VERSION already current, nothing should be deleted. Running that comparison against the old and new versions confirms the refactor changed only layout.